The flood weather never reports two things a player can do in it. Popping a bubble right at the local climber should count as taking its air, for the "oxygenjunkie" deed. Distance swum with the head under the flood's water should count toward the "prodiver" deed. Today neither is reported, so progress on those two deeds never moves during a flood. Both should be credited only while the flood weather is actually running.

Right now `Popped` only plays a random burst sound when the pop is near the local climber. `Swim` gives the local character an upward lift when it is below the surface, at 20 per unit of depth and capped at 30. Neither one calls `FinalAscentWeatherApi.Deed`, so the harm and deed tally never hears about bubbles or swimming. In `Popped` I'll use the same `near` test that gates the sound, check `_weather` as well, and report `DeedBubbles` under "flood".

Swimming needs a distance, so I'll keep a nullable `_swumFrom` holding the position from the previous step. Each call first reads that position and then clears it. Every early return therefore breaks the chain: no character, dead, towed, above the surface, weather off, or head not `Wet`. That way a climber who surfaces and dives again somewhere else is not credited for the straight-line gap between the two spots. I only report a distance when the previous step was also swum. I convert it with `CharacterStats.unitsToMeters`, then store the current centre. The lift keeps working whether or not the weather is active, and the wetness test uses `me.Head` rather than the centre depth used for buoyancy. I'm choosing per-step deltas over one total counted from the dive start, because a straight line would undercount a curved path.

A test should pin down four things. A pop near the climber with the weather off reports nothing. The first wet step reports no distance. Consecutive wet steps report their summed distance in metres. Leaving the water and coming back does not bridge the gap. I still need to check that `DeedSwum` accepts a fractional amount.